When Planary asks AutoCAD to pick several components at once, an action that resolves nothing (an unknown handle, or a pick the user cancels) reports the previous action's region or line. Each action should report only its own geometry, or nothing, and tests should cover this.

In the pick handler, `filledRegion` and `line` are declared once before the loop over `request.PickActions`. They are never reset, so when an action finds nothing, its response entry still carries the last one's geometry. I move both declarations inside the loop so each action starts from null. I do not clear them at the end of each pass, because scoping them to the loop cannot be forgotten later.

To pin this down from the outside, the tests need to read `RevitComponentsPicked` the way Planary does: per entry, the id, the element id, the filled region and the line. I add small `Picked` and `Response` classes next to the `Action` helper so a `Site` fixture can deserialize the reply. The key test puts an unknown handle last, after actions that do resolve, and asserts its `ElementId`, `FilledRegion` and `Line` are all null. A cancelled interactive pick should show the same.